In the data-output section of the Converter form, the array that holds the default ship for each current ship type is named `shipview`. That name suggests a display or view object, not a per-type table of default ships. Anyone reading the fallback logic, where unknown ship names in the selection and in saved profiles are replaced by the type's default, has to work out what the array really holds. The array should get a name that says what it contains, so the replacement code reads clearly. Behavior must stay exactly the same.

The block builds an array from `ShipTypeExt.GetValues()`, filling each slot with `ShipData.Minimize(allshiptype[i])`, so slot i holds the default ship for type i. The array is then used in three places. It supplies names for `replace_selected_ships_name`. It is the fallback when a selected name isn't found in `ShipData.Ships`. It is queried by `Type` to replace unknown names in `ser.ProfileShipName[i][j]`, where `First()` throws if no default of that type exists. The name `shipview` hides all of this. The nearby comments also have to restate the array's meaning, which is a sign the name isn't carrying its weight.

I'll rename it to `defaultShips`. That matches the wording the comments already use ("the default ship for each current type"). Another option is to leave the name and add more comments, but that just repeats the problem at every use. Changing what the array contains or how it is indexed is out of scope. It must stay parallel to `allshiptype`, and the `Length` used to size `replace_selected_ships_name` must stay the same.

Everything that touches the array has to change together: the declaration, the fill loop, the sizing of `replace_selected_ships_name`, the two fallback assignments, the LINQ query over the array, and the two comments that name it. The array is a local in this method, so nothing outside should reference it. I'll still search the file for any leftover `shipview`, because a stray one would fail to compile. No behavior changes, so there is nothing new to test. An existing conversion run with an unknown profile ship name should still produce the same default-name substitution as before.